The stylesheet API controller still refers to the old VALRITO namespaces for its models, its configuration types, the Collection+JSON types and the sequential Guid helper. The shared libraries now live under IBSS.Libraries, and the product-specific model and config types live under Gallerel.Model. While this controller points at namespaces that the rest of the web API no longer uses, it is out of step with the other controllers and probably will not build against the current assemblies. The controller should resolve against the new namespaces, and its create, edit, restore and delete behaviour should stay exactly as it is.

Today the controller imports VALRITO.Libraries.Model.Api.v1_0, VALRITO.Libraries.Model.Config and VALRITO.Libraries.Models.Generic.Api.Collection_Json. In four places it fully qualifies VALRITO.Libraries.Common.Generic.SequentialGuid.NewSequentialGuid(). Those four calls are the fallback correlation ids, used when the caller supplies none, in the Save call of the create path, the Save call of the edit path, Restore, and Delete. The other controllers that change alongside this one are being moved to a split layout. Generic infrastructure goes to IBSS.Libraries: Common.Generic, Api, DAL and Models.Generic.*. Product models go to Gallerel.Model: Api.v1_0, Config, Config.Permissions, Config.Types and Logging. This controller has to follow the same mapping, or it will be left referring to the retired VALRITO names.

The mapping is not a single prefix swap. Model.Api.v1_0 and Model.Config become Gallerel.Model.Api.v1_0 and Gallerel.Model.Config. Models.Generic.Api.Collection_Json becomes IBSS.Libraries.Models.Generic.Api.Collection_Json. Common.Generic becomes IBSS.Libraries.Common.Generic. I will mirror exactly what the sibling controllers do so that everything stays consistent.

For the SequentialGuid calls, I could add a using for IBSS.Libraries.Common.Generic and shorten the calls. I will keep the fully qualified form and only change its prefix instead. That keeps the edit mechanical and matches how another controller keeps its qualified IBSS.Libraries.Common.Generic.Strings.Compare calls. It also avoids any chance of a new using bringing an ambiguous name into scope next to the Gallerel.Model imports.

Nothing about behaviour should change. Create still returns the object that Save returns. Edit still throws away Save's result and reports ActionStatus.Ok. Restore still has no existence check. Delete still passes a Stylesheet that carries only the id and reports ActionStatus.Deleted. The main risk is a type that exists in two of the new namespaces, or a type like Stylesheet, StylesheetManager or ActionStatus that was not moved where I expect. A full build of the web API project is the real check. I also want a search for any leftover "VALRITO" in this file, including XML doc cref attributes like the one fixed in another controller. For tests, I would pin down that each of the four actions still produces the same response shape and status item. I would also check that a correlation id is generated when the caller leaves it null.